The HUD, care, combat and battle test classes each carry their own copy of the routine that equips a squad the way the lobby does, loads a stage and closes the briefing, and the copies have started to drift. Some clear only the unit slots they fill, so units left over from an earlier test can remain equipped. I want a single shared entry routine that every battle-side test uses, so behaviour stays consistent and fixes land in one place.

In this HUD test class, a private Enter sets a fixed two-unit squad (Knight_1_5, Tanker_3_5) in PlayerPrefs, sets the equipped count and stage 1, clears GameData.unitPool, and seeds the pool through a throwaway MainScene. It then loads scene "111001" and clicks HUD/HelpWindow/Close. CareTests and CombatTests have near-identical copies, and BattleTests has its own Enter. Only the CombatTests copy writes all five equipped slots and blanks the unused ones. The others write only as many slots as there are units, so stale entries from an earlier test stay in PlayerPrefs. The count key is always set, but I would rather not rely on every reader honouring it.

My plan is to make BattleTests own this. Its Enter becomes internal and gets the five-slot loop. A new internal Fight calls Enter and then closes the briefing. Squad, StatBar and Find become internal too. The other classes pull these in with a using static BattleTests import. Here both tests call Fight(play, 1, "Knight_1_5", "Tanker_3_5"), which gives the same squad and stage as before. The SceneManagement import is no longer needed.

One subtle point is that BattleTests' own Enter does not close the briefing, because some of its tests check the Briefing mode. Fight therefore has to layer the close on top of Enter rather than fold it in. The existing assertions on dialogue typing and the message banner should pass unchanged, which confirms the shared path reaches the same state.